Several locals in the projectile spawning code and nearby UI and skill code carry misleading names. In the projectile manager, a list of prefab paths is called `tileIDs`. Readers misjudge what these values hold, so they should be renamed to say what they contain, with no change in behaviour.

In the projectile lookup, `projectileDetail.Path` is a list of prefab path strings. The code takes the first entry as `prefabPath`. When the list has more than one entry, it replaces that with a random pick from `Random.Range(0, Count)`. The local holding the list is named `tileIDs`, which probably comes from tile-loading code that this was adapted from. Anyone reading the random-pick branch could think tiles are involved. I'll rename it `prefabPaths` so it pairs naturally with `prefabPath`.

This is a pure rename. Selection logic, the single-entry case and the load path after it stay exactly as they are. I'm doing the same cleanup in the other call sites I touched. In SchoolWindow, `url` and `path` are swapped. In TowerView, `dayOutfitDetail` really holds a character detail. In AutoRecruitTab, `maxDimText` is a talent total. In the skill executor, `slowTime` and `teeth` are stun durations. No test needs to change. A build, plus a spot check that projectiles with one path and with several paths still spawn, is enough to confirm nothing shifted.